When a panel is resized by dragging a handle on its left or top edge, the new width and height come out wrong after a single mouse move. The size only settles after a second move at the same point. A drag past the opposite edge should leave the control at the 20-pixel minimum with its right or bottom edge fixed, and that result should hold after the first move, not a later one. Resizing from these handles should feel immediate and give the same bounds however many move events arrive.

In the mouse-move handler, each handle case works out a new left (num), top (num3), width (num2) and height (num4) from the drag-start values startl, startt, startw, starth and the mouse offset. The left and top values are clamped so the control never gets narrower or shorter than 20. But in cases 0, 1, 2, 6 and 7, the width or height is taken as the start edge plus start size minus this.m_control.Left or this.m_control.Top. That reads the control's position as it stood before this move's values are applied. So the size matches the position from the previous event, and the bounds lag one move behind.

The fix is to subtract the just-computed num or num3 in place of the control's live Left or Top. Each of these cases already computes that value a line or two earlier. Width then always equals the fixed right edge minus the new left, and height equals the fixed bottom edge minus the new top. This also brings in the clamp for free. When num is pinned at startl + startw - 20, the width comes out as exactly 20, and the same holds for height. I am not re-reading the control or forcing an extra layout pass, because the handler should depend only on the drag-start snapshot and the current event.

The existing test for handles[0] sends two identical moves to (100, 100) before asserting bounds of (140, 125, 20, 20). That second move only hid the lag. With one mouse-down, one move and one mouse-up, the test should now pin those same bounds. Tests for the other affected handles would be worth a look too.